The registered-office summary report (getRegdofficedet) does not work at the moment. Asking for it gives no table, only an error message, whether the request is for a single branch or for a sub-branch head-office list. The report should give one row per office and sub-branch for the chosen period. Each row should carry the branch description and office name and the totals summed from the demat ledger. Offices that have ledger entries but no counters should still appear, with zeros. A sub-branch list should limit the result to the offices in that list.

The method builds one Oracle statement by string concatenation. The inner UNION ALL has two parts. The first yields an all-zero row for each ONROLEDTR entry in the date range. The second sums the counters from dematonroledtr per sub-branch. Both parts join refsubbrho as b to get rlbr_desc. The outer query groups the union by office description and sub-branch code. It fetches the branch description with a correlated subselect on refsubbrho.

Reading the SQL closely, I find three faults, and each one alone is enough to make the database reject the statement. First, the correlated subselect asks for rlbr_descs, but the inner parts read b.rlbr_desc, so that column is spelled wrong. Second, both inner parts select a bare firmnumber, and the demat part also groups by it. refsubbrho has its own firmnumber column, so once b is joined that reference is ambiguous. I will qualify it as onroledtr.firmnumber in the first part and dematonroledtr.firmnumber in the second, and apply the same qualification in the group by. I use the source table's column rather than b's because the rows belong to the ledger tables, and the outer group still sees the column as t.firmnumber. Third, the first part appends lcSubbranchhosql unchanged. That filter is written against dealermaster.on_subbrhono, and no table of that name appears in this query. The demat part already handles this by rewriting the column name with Replace. I will do the same in the first part, mapping the filter onto onroledtr.on_dealerbrhono, which is the column that part already exposes as on_subbrhono.

I could build a separate filter string for each part. Reusing the existing Replace pattern keeps both halves tied to the single lcSubbranchhosql built earlier in the method, so a later change to how that filter is built reaches both halves. Without this, the zero rows from ONROLEDTR would ignore a sub-branch list, and offices outside the list would leak into the result as all-zero rows.

The class is currently declared as a plain class in this file while other files declare Inspectionofbooksofaccounts too. I will mark it partial here and in each other declaration so they compile as one type. The separate quoting helpers in those files (EscapeSqlLiteral, SqlQuote, EscapeLiteral) are private and appear unused, so I will drop them while I am there. Before doing that I still need to confirm that nothing calls them.

Some edge cases matter. BETWEEN with To_date includes both end days, so rows dated on the first and last day of the period count, and rows a day outside do not. Rows from another firm must stay out. The br_desc subselect takes the smallest sub-branch code in each group and filters on :firmnumber. The dates go through ToString("dd-MMM-yyyy") with the current culture's month names, and I am leaving that as it is.

A test should seed refsubbrho, onroledtr and dematonroledtr with rows on the period boundaries, a row just before and a row just after, and a row for a second firm. It should then check several things. A single-branch request returns one row with the right br_desc, r_o_name and summed non_tra_dea_vou and tot_amt_of_stock. A sub-branch list covering two offices returns two correctly summed rows. A list naming only one office leaves the other out entirely, including its zero row from ONROLEDTR. It is also worth checking that the connection is released afterwards, and that a closed connection gives null together with an error message.